The folding section's link to its matching end-of-block marker goes by "parent" names: the field, the setter, the getter, and the distance helper. This misleads anyone reading the folding manager, because the marker is not a parent in any tree sense. It is the closing marker that ends the block. Likewise, "Relink" in the method that lets go of a collapsed block's folded lines hides what it actually does. Rename these so the code says what it means, without changing any folding, collapsing or offset behaviour. That makes the manager's span-walking logic easier to follow and review.

Today a FoldingSection holds a reference to a ClosingMarker through a field called parentMarker. It is exposed as SetParentMarker and ParentMarker, and DistanceToParent returns that marker's offset minus the section's own offset, or int.MaxValue when no marker is set. The ClosingMarker constructor calls open.SetParentMarker(this). So the "parent" is simply the marker that closes the block. In the folding manager, the range checks are written as an offset plus DistanceToParent(): locating the enclosing block, computing the collapsed length and filling folded lines, while the removal bookkeeping calls ParentMarker(). Reading those lines, I keep having to translate "parent" into "end of this fold". That is the whole problem. Nothing is broken, but the names suggest a hierarchy that does not exist.

I choose a straight rename. SetClosingMarker and GetClosingMarker become the accessors, DistanceToClosingMarker replaces the distance helper, and ReleaseFoldedLines replaces RelinkFoldedLines, since ReleaseBlock and the removal path use it to drop a block's folded lines. I considered a C# property instead of the Get/Set pair, but the surrounding code consistently uses GetOffset, GetActive, GetNextMarker and SetOpenMarker, so method pairs keep the style uniform. I also keep DistanceToClosingMarker returning int.MaxValue for an unmatched section, and say "closing marker" in its doc comment. Several checks depend on that sentinel, so an unmatched opener still behaves as open-ended.

The call sites in this file are mechanical. One is the loop that skips past a block ending before the offset by jumping to its closing marker. Another is the collapsed-length computation, and another the scan over _CollapsedBlocks. There is also the line-folding loop bounded by startOffset plus the distance, and the span walk near the end that advances past finished blocks. In the removal handler, a deleted FoldingSection clears its closing marker's OpenMarker and removes that marker. A deleted ClosingMarker clears its opener's link through the new setter. Then, if the block was active, its folded lines are released and it is dropped from _CollapsedBlocks. Every comparison operator and every arithmetic expression stays exactly as it is. Only the identifiers change.

One edge case needs care. GetOffset() + DistanceToClosingMarker() with int.MaxValue can overflow when the section's offset is positive. That is existing behaviour, which the rename neither fixes nor worsens. I note it but keep it out of scope so this stays a pure rename.

Beyond this file, the ClosingMarker constructor must call SetClosingMarker. Any other caller of the old names, in other marker files or tests, needs updating too. The compiler will flag them, because the old methods are removed rather than kept as aliases. The members are internal, so the reach is limited to the assembly plus any InternalsVisibleTo friends, which I still need to check.

Since the behaviour is meant to be identical, the existing folding tests should pass unchanged. If coverage is thin, a test should pin down a few things. Collapsing a block hides exactly the lines strictly before its closing marker's offset. The collapsed length at an offset inside an active block equals the closing offset minus that offset. Deleting either the opener or the closer unlinks the pair and un-collapses the block. An opener without a closer still reports int.MaxValue as its distance.